When honorarium rates are built from the course pool, the team-leader hourly rate for a booking flips between the reduced and the full pool rate depending on whatever value was set before. It should follow a clear setting that says whether the reduced rate applies.

Right now, when the course pool for a booking's date is in dictKurspool, the code sets StundensatzAssistentVonKursGrundlagen from AssistentenHonorarJeStunde. It then compares the current StundensatzTeamleiterVonKrusGrundlagen with the pool's TeamleiterHonorarJeStundeReduziert. If they differ, it assigns the reduced rate. If they match, it assigns TeamleaderHonorarJeStunde. So the choice depends on leftover state in the object, not on any decision about which rate should apply. If the field already holds the reduced value, it swaps to the full one. That makes the result depend on order and hard to predict.

I'll make the choice depend on one boolean, nutzeReduziertenHonorarbetragAusKursPool: reduced when it is true, full when it is false. I won't just reverse the comparison, because that would still read from the field being written. The flag probably needs to be a parameter or setting, and every caller or config source has to supply it. Tests should check both flag values and confirm the result is the same whatever value the field held before.